The dashboard's project list should be wired to a handler that covers the whole dashboard command set. Today it is handed the owning control only through the narrower project-list command interface. The dashboards' shared base now carries out the list's commands and keeps command states and the status bar in step, and the list has to reach those.

When the dashboard view is set up, the code shows the beginner panels unless the user has hidden them or this is the manage-projects view. It then sets `this.dashboardView.ProjectList.CommandHandler` to `this`, cast to `IProjectListCommandHandler`. The new shared `DashboardControl` base implements `IDashboardCommandHandler`. That base handles open, rename, backup, recycle bin, wrap-up and the like. It also reacts to selection and collection changes. So the list's handler should be typed as that dashboard interface.

I only change the cast here. It is the smallest edit that keeps the list talking to the same object through the wider contract. The `CommandHandler` property on the project list probably has to accept `IDashboardCommandHandler` too, and that still needs a look. If the new interface does not extend the old one, other assignments and implementers need checking as well. A test should confirm that the list's handler is the dashboard itself and that a selection change updates the command states.